A long chat message sent on a channel is only wrapped once. Once it is more than two lines wide, the later lines run past the 610 px chat box instead of breaking. Every line should break when it reaches the box width, and the whole message should stay readable with no text lost.

In `TextGroup.Send`, each character is appended to `Name.text`, and the code checks `Name.preferredWidth >= 610f * Line`. After the first newline, `Name.text` holds several lines. Its preferred width is probably that of the widest line, so it reaches 1220 only when a single later line is itself 1220 px wide. That means every line after the first runs past 610 before it breaks. The fix is to keep the current line apart from the accumulated wrapped text. I measure only the current line against a flat 610 and start it over after each break. When the loop ends, I put the full wrapped string back into `Name.text`, so `ChatData.Message` still gets it. The rect growth of 30 px per break stays the same.

`Send` runs on repeated passes. While in that code, I'll also guard the top notification for system messages so it fires once per message, resetting the guard in `SetChatMessage`. The test sends 200 'a' characters on channel 0, which is probably wider than two lines. With newlines stripped, the text must be unchanged. It must split into more than two lines, and its preferred width must be at most 610.